No single test follows a holiday product all the way from creation to going on line. The publish check, the quota resource picker, quota locking, audit and the on-line switch are each tested alone, so a break where they join would go unnoticed. The pages involved also show raw values: the marketing-rule page names the channel by its code, and the quota marketing list shows the rule type as a bare number. I want one scenario that walks the whole path through the site, and readable channel names and rule-type labels on those pages.

The tests in this file call the site over HTTP through a signed-in helper, and they read or seed the database with `Site.Sql`. The existing publish-check case inserts its quota and resource rows straight into the database and then only asks `/Product/SearchProductData` for "产品录入完整!!". Nothing drives channels, quotas, resource picking, locking, audit and the on-line switch through the real endpoints in one sequence. That seam between features is what I want to cover.

I'll build the scenario from actions a user takes. I create the product through `ProductForm`, then add a B2C and a B2B channel through `/Channels/SaveChannels`. The second save should link on to the quota marketing rule page for this product. I also check that `HotChannels` now holds the names "B2C" and "B2B". Other tests that seed channels by hand must then fill in `ChannelsName` too. The marketing-rule page expectation changes from the channel code to "B2C", and the quota marketing list expects the label "多人同行（人）" instead of "2". I still need to look at the controllers and views to be sure they print names and labels and not codes and numbers.

Next I need a supplier and two resources added through the UI: a fixed hotel and a non-fixed ticket. The publish check should then fail with "渠道B2C没有有效配额;</br>渠道B2B没有有效配额;</br>". That pins both the wording and that channels are reported by name. For each channel I open the resource picker with `IsValid=2` and a name filter. I assert the ticket is offered as a `SelResources` checkbox, which is probably there because it isn't fixed. Then I save quotas for two days starting 40 days out, well clear of any today or past-date rules. `Site.Form` probably can't send the same key twice, and the save needs both resource codes under `SelResources`. So I build a `FormUrlEncodedContent` from key/value pairs, with a small helper to make the pairs. That keeps the shared form helper as it is.

After the saves I lock every quota through `/Quota/UpdateQuotaIsLock` and expect "已锁定". The join count should be 8: two channels, two days each, two resources per quota. That proves the picked resources are stored for every quota and not only the first. Then the publish check should pass. I run SubmitAudit, AuditProduct and SetProductOnLine through the existing `Act` helper. The handled-product search should show "已上线", and `HotInformation.State` should be 5.

Last, I check a few things that depend on the product being live with resources attached. I save a marketing rule on the first quota and expect the list to show "提前预订（天）" as 有效. The resource's related-products page should list the product code and name. The monthly quota detail for that resource, channel and month should contain the quota code.

Edge cases to keep in mind: quotas that cross a month boundary would still pass the `Month=` check, because I use the start day's month. Every name goes through `Site.Unique`, so repeated runs don't pick up rows left by earlier runs. And I sort by `ResourcesId` so that `resources[0]` is the hotel and `resources[1]` is the ticket.